Two framework behaviours are wrong. When `checkPushRect` is called with the enlarge option, the widened hit area is placed wrongly: the width and height grow, but the origin barely moves back, so the box extends mostly right and down. Starting or fading BGM with no fade time leaves the audio source at the old volume, so music stays silent or quiet after a fade-out. Both should behave as documented: an enlarged box grows evenly on every side, and an instant fade applies its target volume at once. The framework tests should also cover these cases and stop leaving temporary directories behind.

In the enlarged branch of `checkPushRect`, the width and height grow by `(w * 2) / 10 + 10` and `(h * 2) / 10 + 10`. The origin, though, moves by `w / 10 - 5` and `h / 10 - 5`. For a 100 px box that moves x back 5 px while the width grows by 30, so the extra area sits almost all on the right and bottom. The intent is a tenth plus 5 px on each side, so the origin has to move by `w / 10 + 5`. That is a sign error. Making the width growth match the origin shift instead would change how big the enlarged area is, and callers probably rely on its size.

In the audio code, the branch marked as immediate sets `volumeFadNow = goVolume` and zeroes `volumeFadAdd`, but it never pushes that value to the source. The volume is probably only applied during per-frame fade updates. With no fade running, a fade-out that left the source at zero stays there: a plain `PlayBGM` after `StopBGMFadOut` plays silently, and a zero-length fade-in does the same. I'll call `RefreshBGMVolume` in that branch when `bgmSource` exists. The guard matters because this path can probably run before the source is set up.

In the test file I'll add an enlarged push case whose rectangle only contains the touch if the origin moves by the full margin. I'll also reorder the BGM test so the fade-in runs first and is checked at the halfway point and at the end. The clip name is checked too. Then after the fade-out ends, `PlayBGM("bgm01", 0)` must come back at 0.5. `PlayBGMFadIn` with a zero fade must start playback at once, and a blank name must not start anything.

While I'm in this file I'll tighten tests that were too weak to catch mistakes. The anime loop table was `{ 2, 3, 2 }`, with the same value at both ends, so reading the wrong index could still pass. Using `{ 2, 3, 5 }` means the number of procs before looping, the result of `SetAnimeTime(7)`, and the point where `deadEnd` deactivates the object must all match real entries. I'll add a check that the object is still active one proc before it ends. The flag test should turn off flag 40 and leave flag 63, which is bit 31 in the same word, so it sits on the sign bit. Clearing 63 as well must leave the whole array at zero. That pins down clearing bits when `int.MinValue` is involved.

Touch handling needs a clearer split between `clickTime` and `tapTime`. With `clickTime` at zero, a release should still count as a push but not a click. Only when `tapTime` is also zero should the push go away. A cancelled click followed by a release must give neither. Both times must be set back afterwards, `clickTime` to 500 and `tapTime` to 750, so later tests keep their defaults.

Finally, the resource helper and the save-file test create directories and never delete them. Each run leaves junk behind, and stale files could affect a later run. I'll delete them recursively in the `finally` blocks, before `EngineHost.persistentDataPath` is restored to its old value. The `System.Text` import is unused, so it goes too.